The layout test helper in the UI tests needs a small tidy-up. Its list of dialogs laid out from resources is visible to the whole test assembly, though no other code should rely on it, and it carries a using directive that appears unneeded. Both should be cleaned up while the surrounding localisation tests are reworked.

Layout is an internal static class. Its LaidOutFromResources array of dialog names such as ItDlgReinfTypeOpenings and ItDlgConfig is also declared internal, so any test in the assembly can reach it. As far as I know it only drives Layout's own checks. The dialog test calls Layout.Problems, not the array. Dropping the modifier makes it private, which states that intent. Before narrowing it I still need to search the test project for other references, because the compiler will reject any that exist. I also want to drop `using System;`. That is only correct if nothing in the file uses an unqualified System type such as Environment, StringComparison or Func. The build will confirm this.

Neither edit changes behaviour, so no new test is needed here. The work that matters is elsewhere. The config tree check now walks nested nodes, the test forces the Splitting paths so that deeper nodes exist, and the localiser only touches LabelText or Text when a translation was found. After that, the full layout and localisation test must still compile and report no problems.